The control factory's GenerateControl still picks the control for a UiControl with an old-style switch statement, one case and return per control type. This is verbose next to the project's move to newer C# idioms. It should read as one compact mapping, and every control type should still produce the same control as before.

Right now GenerateControl switches on uiControl.Type. StateSwitch and ComboBox call their Create with the whole uiControl. DoubleUpDown gets the Id, the control and 0. TextBox gets the Id, the control and string.Empty. Anything else falls to default and becomes a LabelControl built from the Id and Caption. Each arm only returns a value, so a switch expression fits naturally. It keeps the same arms, and the discard arm takes the place of default. I'm not using a dictionary of factories, because the arms call Create with different arguments and a lookup table would hide that. The method still returns object, so the arms having different result types causes no trouble.

The main edge case is unknown or unlisted types. They must still come back as a label, and the discard arm does that, so no exception is thrown. Other places get the same kind of tidy-up, such as target-typed new. A test should check that each ControlType still maps to the same control kind, with a label as the fallback.